In the routines that draw the marker patterns, the local variable called `color` does not hold a colour. It holds the shape code read from `Patron[j, 3]` or from a modified sample's `forma`, and it selects between sphere, cone and cylinder. The visibility flag is just called `A`, which says nothing about its meaning. In the point-append routine, the Magnetita copy of a point is called `Prueba`. These names mislead anyone reading or changing the rendering code. I want names that say what each value is, with no change to what gets drawn.

Both pattern-drawing routines loop over `Cantidad_Patrones`. For each pattern they check whether it is switched on (`Patron[j, 2] == 1`) and whether it belongs to the current representation. It belongs if `Patron[j, 5]` is 2, or if it is 0 under "Magnetita" or 1 under "Ulvoespinelo". Each routine then walks the sample range from `Patron[j, 0]` to `Patron[j, 1]`. The value taken from `Patron[j, 3]`, or from `DatosModificados[...].forma` when a sample has a per-sample override, drives a `switch`: 0 draws a sphere, 2 a cone, 3 a cylinder. The actual colour is set separately through `mat.materialPatrones` from the RGB values or from `ColoresPatrones`. So the variable named `color` is really a shape selector. The mismatch is obvious next to the `.forma` field it is sometimes loaded from. The representation test is stored in a bool called `A`.

The cause is only naming. Someone reading `switch (color)` would expect colour handling, not geometry. Someone adding a new override field could easily assign the wrong thing to it. I'll rename `color` to `forma`, which matches the `forma` field on the modified-data records. I'll rename `A` to `tiene_rep`, because it answers whether the pattern applies to the current representation. I'll do this in both routines so they stay parallel. I'll leave `tamaño` alone, because it already describes its value.

I could pull the representation test into a small helper, since both routines compute it identically. That would change structure and not just names, and I want this change to have zero behavioural risk. So I keep the expression inline and untouched and only rename it. I'm also not touching the parenthesisation or the use of non-short-circuit `&` and `|`. They evaluate the same either way here, and rewriting them is outside the point of this change.

In the other routine that appends points, the array that receives the Magnetita coordinates copied from `Puntos_M` is named `Prueba`. It is then passed to `Proyecciones_M.Proyectar`. The Ulvoespinelo counterpart is already `PuntoUlv`, so `PuntoMag` is the natural name and makes the pairing visible. It belongs in the same cleanup.

Every one of these is a local variable, so no caller outside the methods is affected. If I miss one assignment, the compiler will flag it because the old name no longer exists. That catches the override branch, the restore branch after drawing, and the initial load per pattern. The restore branches deserve a careful look while renaming, because they reset both `forma` and `tamaño` back to the pattern's defaults after an overridden sample. One thing I notice is that the second routine restores material via `materialElemNoSeleccionado` with `ColoresPatrones[0, ...]`, while the first uses `materialPatrones` with the current `j`. That difference is not a naming issue. It needs its own look rather than being folded into a rename.

For verification, the build must succeed. Rendering must be unchanged: the same shapes, sizes and colours per pattern, including samples with entries in `Modificados`, under both "Magnetita" and "Ulvoespinelo". Patterns marked 0, 1 and 2 in column 5 should appear or disappear exactly as before. The projections fed by `PuntoMag` should produce the same results that `Prueba` did. Comparing a rendered scene before and after, or checking the projection outputs for a few appended points, would pin that down.